The test files each carry their own copy of a "step frames until a condition holds" loop, with different frame caps and some with no final assertion. Waits should be written once, in seconds, and fail loudly when the condition never comes.

In HolyDashSlashTests, finding "Holy Impact Ring" is a hand-written loop. It steps up to 60 frames and then reads the ring's ParticleSystem. If the ring never appears, the test does not fail with a clear assertion. It dies on a null reference instead. Other test classes each define a private RunUntil. In EnemyCombatTests it counts up to 900 frames. In PlayerToolsTests, CapitalTests and VillageTests it counts seconds at 1/60 per step. AudioSettingsTests has its own 600-frame loop. I'll put one RunUntil(done, seconds) on the shared Player input helper so it asserts at the end, and import it with using static Player.

In this test the wait becomes RunUntil with an assignment inside the lambda, so ring is still captured for the particle checks. The budget is 1 second, which at 1/60 steps matches the old 60 frames. The EnemyCombat callers now need explicit budgets. The hit-stop wait gets 1 second. The dismembered-parts wait gets 15 seconds, the same as the old 900 frames. This test should now fail at the assert, not on a null, when the ring never shows.